The barrier factory's method that turns a plan JSON string into a BarrierImage is called CreateOverLay1. The name is vague and looks like a leftover duplicate of CreateOverLay, so callers cannot tell what it returns or why it exists. Rename it to CreateBarrierImage, which callers will use from now on. Behaviour stays the same, including returning null on malformed input such as "[1]".

BarrierLayFactory exposes CreateOverLay1(string data), which returns a BarrierImage and wraps its parsing in a try block. The "1" suffix says nothing about what sets it apart from the other factory methods, and the tests already use it for two different things. One test builds a BarrierImage from a plan JSON and checks its name, ObjId, size, X and RotateAngle. The other checks that "[1]" yields null. I want the name to say what comes back, so I'll rename it to CreateBarrierImage. I'm not merging it into CreateOverLay, because the return types probably differ and callers rely on getting a BarrierImage. I'm also not keeping a forwarding alias, since that would leave the vague name in circulation.

The body stays as it is. This is a pure rename, so every call site has to follow. That means the two test uses here, and probably other callers in the map and overlay code, which I still need to find with a project-wide search. The existing assertions already pin the behaviour: the computed properties for the valid plan and the null result for bad input. With those passing under the new name, I know nothing else moved.